The common data cache loads when the initialization service is constructed, before anyone has signed in. At that point no user profile exists and the cache's periodic save never starts. The cache should load once a session is established, whether from a fresh sign-in or a restored saved session.

Right now the service constructor subscribes to Start_InitApp, DoLogout and SwitchModeDevEvent, and then calls _commonDataService.InitCacheData(false) immediately. That runs before any sign-in event arrives. Going by the intent of the fix, InitCacheData probably relies on the user profile and is what starts the common cache's save timer, though I still need to check its body to confirm. If so, calling it this early means it runs without a profile and the timer never starts. ReInitApp is the point I expect to run after sign-in or after the saved session loads, since it goes on to fetch settings through DatabaseApiAdapter.GetSetingDataAsync.

I'll move the call, unchanged, to the start of ReInitApp. I'm not putting it in InitAfterLogin because ReInitApp is probably the path shared by a fresh login and a restored session. That still needs a look at who calls ReInitApp and InitAfterLogin.

ReInitApp can run more than once, for example after a logout and a new login. So I need to confirm that InitCacheData(false) tolerates repeated calls and does not stack up timers. It also needs to behave after CleanResourceForLogout or CleanCache have run.

A test should pin down two things. Constructing the service must not call InitCacheData. Calling ReInitApp must call it with false.